Resetting the search in the SSRS viewer's search panel clears the query text, but the viewer keeps its earlier search state: the text search manager is not reset and the selected match stays highlighted. After a reset, no leftover highlight or search state should remain.

In ResetSearch, SearchTextUpdated runs first. Its comment says it collapses the not-found text and navigation buttons and clears the _searchStarted flag. After that the method clears the checkboxes and then tests viewer != null && _searchStarted before it calls viewer.TextSearchManager.Reset() and sets viewer.SelectedRange to null. By the time of that test the flag is already false, so the viewer cleanup almost never runs. The existing comment even admits this: the block only runs if the flag was set again after being cleared.

I will capture _searchStarted in a local at the top of the method, before SearchTextUpdated is called, and test that local instead. I could move the SearchTextUpdated call below the block, but that would change the order of UI updates that its comment depends on. The local keeps the current order intact.

A test should start a search, call ResetSearch, and check that the manager is reset and SelectedRange is null. It should also check that a reset with no search started leaves the viewer untouched.